The pending socket request list in SocketManager is changed by both the main thread and the socket's thread without any coordination. Replies can race with new sends, and the list can be corrupted or a request lost. Every access to the list should be serialized so that requests and their callbacks stay reliable.

The send methods add each request to `requests` before calling `send()`, so a reply that arrives quickly on the socket's thread still finds it. Nothing guards the list, though. The reply path in `runSuccessAction` and `runFailureAction` searches and removes entries on the socket's thread. Meanwhile the main thread adds entries, `clearAllRequests` clears them, and SocketChannel iterates them to resend on reconnect. A List mutated from two threads can throw during enumeration or lose entries. I take a lock on the list object itself, since every site already reaches the list and a separate lock object would mean threading it through SocketChannel. In this file only the two `Add` calls need wrapping, while the other sites are handled in the companion code. I update the comment so the rule is stated.

A resend inside the channel's loop calls `request.send()` while holding the lock. That send must not call back into anything that takes the list again on another thread and waits. The callbacks are queued to the main thread via Loom, so they run outside the lock. A test should fire many sends while replies arrive concurrently and check that no request is lost and no enumeration error occurs.